The ServiceManagement class in EDefter.Operations has accumulated small readability issues. A "Private Method" region wraps the whole class even though several of its members are internal. The active-status filter on ConfigSettings is written as the bare literal 1. There is a needless null-conditional on a parameter that has already been dereferenced, plus redundant parentheses around an enum cast. This fits a wider cleanup across the operations classes. The goal is code that reads clearly and says what it means, with no change in behaviour.

Today the whole body of ServiceManagement sits inside a "Private Method" region. That label is misleading, since CheckEdefterEligibity, for one, is internal static. The region ends in a run of blank lines before the closing brace. I'll drop the region markers and the trailing blank lines. The members themselves stay as they are.

The method that builds RequestGetEdefterList reads LastEdefterRequestDate from the ConfigSettings row where StatusId == 1. The comment above it calls that "the active settings row". Elsewhere in these operations, GetQueueLogList and InsertQueueLog filter QueueLog on the same literal, and those are being switched to (int)STATUS.ACTIVE. I'll use that cast here too, so every "active" filter reads the same way. This only holds if STATUS.ACTIVE has the value 1, and I still need to check that in the enum. If it doesn't, the query changes meaning and the DateTime.MinValue fallback would start being sent. A test should pin this down: with one active settings row the stored date is sent, and with none MinValue is sent.

In CheckEdefterEligibity, the doc comment itself admits that the ?. on DocumentId does nothing. fileDataprep.DokumanTipi is dereferenced earlier in the same initializer, so a null argument throws there anyway. Making it a plain member access and deleting that comment changes nothing. I'm not adding a real null guard, because that would change the contract. The parentheses around FILE_STATUS.MERKEZ_ERROR_HANDLING in the invalid-file-transfer request are also redundant. Removing them keeps the same FileStepId value. Beyond the status-value check, existing behaviour should be enough; no new tests are needed.